The finite state machine class is named `Test1`, which reads like throwaway scratch code and says nothing about what it does. States, their base class and the tests all have to refer to it by that name. It should carry a clear, descriptive name so the code that builds and uses the machine is self-explanatory.

Today the class holding `currentState` and the `states` dictionary is called `Test1`. `statesBase` keeps a protected `Test1 fsm` field and takes a `Test1` in its constructor, and `RunAct` passes one through. In the tests, `CountingRunAct` subclasses `RunAct` with a `Test1` parameter, and both `RunActActsAndTransitionsFollowTheMap` and `DeletestateRefusesNullAndUnknownStates` construct `new Test1()`. I am renaming the type to `StateMachine` rather than adding a wrapper or alias. A wrapper would leave the odd name alive in every constructor signature, and nothing about the machine's behaviour needs to change.

Every reference has to move together, or the build breaks. That covers the `statesBase` field and constructor, the `RunAct` constructor, and probably other state subclasses and whatever component creates the machine, which still need a look. In the tests only the type name changes. The assertions on entering and leaving counts, and on `DeleteState` refusing null or unknown states, stay as they are. That way they confirm the rename alters no behaviour.